Awake in the Bandit mod currently declares a string constant for the Bandit2 body prefab address and a typed async handle. Both are used exactly once. I want the prefab loading written more compactly, with the same load-and-wait behaviour, so the startup code is shorter to read and depends on fewer namespaces.

Right now Awake stores the Bandit2 body prefab address in a local const, `bandit`. It then creates an `AsyncOperationHandle<GameObject>` from `Addressables.LoadAssetAsync` and calls `WaitForCompletion` on that handle to reach the `SkillLocator` and its special skill family. The handle is never used again, and that one variable is the only reason the file imports `UnityEngine.ResourceManagement.AsyncOperations`. So I can chain the load, the wait and the component lookup in a single expression. I can also drop that using directive, as long as nothing else in the file refers to that namespace, which I still need to check.

Behaviour should not change. It is still a blocking load of the same address, so the existing comment about WaitForCompletion blocking Awake stays accurate and stays. The null check on `revolverSkillDef` after `FindSkill` is unaffected. A test only needs to confirm that the mod still finds the revolver skill in Bandit's special skill family at startup.